The static class holding the shared Telrario directory helpers (data directory for sensors, install directory, default log directory) has a name, CalroTix, that says nothing about its purpose. Give it a descriptive name, and update every caller, including AzureUtility's config setup, so the code reads clearly.

In AzureUtility the prioritized config provider list builds a FileConfigProvider from CalroTix.GetDataDirectoryForSensors(env) and an InternalCodeConfigProvider from CalroTix.GetInstallDirectorySensors(). CalroTix is the static front over TelrarioDirectoryProvider. Its name is unclear, and a reader has to open it to learn that it resolves directories. I am renaming it to TelrarioDirectories, a name that matches the provider it wraps. I am keeping it as a static class with the same members rather than switching callers to inject ITelrarioDirectoryProvider. The refactor is a rename only, and the call sites, providers and their order do not change.

Other files also need the new name: the DalvaRia config setup and its Logging.Initialize call on DefaultLogDirectory, the EvraRel dataDirectory registration, and the see-cref comments in TelrarioDirectoryProvider. Any remaining references elsewhere still need a search. No behaviour changes, so the existing tests only need to compile against the new name. A compile across all projects is the real check.